The product picker shows the wrong sale price. For the 'Centralny' price list it skips prices that are still in force and can pick one whose end date has already passed. For service-type products (TypKartoteki=2) a product with several matching price entries can appear several times. Separately, loading the list in the background sometimes leaves the purchase-price detail empty or fails, and the form can carry on before loading has fully finished. Users need the price in force today, one row per product, and working purchase-price details after every load.

The list is built in LoadData from one of two SQL texts, depending on _tylkoSprzedaz. Each gets the gross sale price through an OUTER APPLY on tblCennik, with the condition WazneOD <= today and ISNULL(WazneDo, today) <= today. That second comparison is backwards. A row with no end date passes, but so does a row that expired yesterday, while a row valid until next month is rejected. Combined with ORDER BY WazneOd DESC, the query can return an expired price over the current one. The fix is to flip it to >=, so a price counts only when today falls inside its range and an open end date means "still valid".

The last branch of the union, which adds service products through tslKartMag, has a second flaw. Its OUTER APPLY has no TOP 1 and no ordering, so every matching price row produces its own output row and the product appears more than once. I'm giving it TOP 1 with ORDER BY WazneOd DESC, matching the other branches, so the most recently started valid price wins. Grouping or deduplicating afterwards would only hide the join fan-out. The same wrong comparison and the same missing TOP 1 appear in an export query elsewhere, and a 'Dla klienta' lookup has the same reversed WazneDo check. Those need the same correction so that every screen agrees on which price is in force. Other tblCennik queries in the project probably deserve a quick look for the same pattern.

Next, the threading. LoadData can run inside the BackgroundWorker, and at its end it subscribes bs_CurrentChanged and calls LoadDetailData when _showPurchisePrice is set and _tylkoSprzedaz is not. On the worker thread that call runs before bgw_RunWorkerCompleted has handed the BindingSource to bindingNavi and re-applied SetFilter. So the detail data loads against a source that is not bound yet, and probably touches controls from the wrong thread. I'll guard the call with !InvokeRequired, so it still runs when LoadData is on the UI thread. In the success branch of the completed handler, after binding and SetFilter, I'll call LoadDetailData under the same condition. That keeps one code path per thread instead of marshalling with Invoke from inside LoadData.

The waiting loop that pumps Application.DoEvents currently stops as soon as DataAreFilled is true. If that flag gets set before the worker has fully finished, the caller moves on too early. Also requiring !bgw.IsBusy keeps the loop going until the worker reports it is no longer running. The existing comment explains why the loop cannot hang on failure: the completed handler sets DataAreFilled then as well. I still need to check exactly when IsBusy clears relative to the completed handler, because the binding done in that handler is what the caller relies on.

Edge cases for the price: a row where WazneDo equals today must count, since the comparison is inclusive. A row starting today also counts, through WazneOD <= today. When two valid rows overlap, the later WazneOd wins. Products with no valid price still appear, with a NULL price, because OUTER APPLY keeps them. On the detail side, the failure branch of the completed handler should not call LoadDetailData.

Tests should cover these cases. For the price: an open-ended price, an expired price next to a current one, a future-ending price, and a service product with two valid prices, which must give one row carrying the newer price. For the threading: after a background load with purchase prices enabled, the detail grid holds data for the current row, and the waiting loop returns only once the worker has finished, whether the load succeeded or failed.